In FrmBodegasUsuario, the field and constructor parameter that hold the user are named `idUsr`, but they hold a whole `seg_usuario` object, not an id. The name misleads anyone reading or changing the form, for example by suggesting an id column is being assigned. Rename it to describe a user object. Behaviour must stay exactly the same.

The form keeps a private `seg_usuario idUsr` field. The constructor takes `seg_tienda tienda, seg_usuario idUsr, ...` and copies the parameter into that field. Later, when a new `seg_bodega_usuario` row is built, `newBodegaUser.seg_usuario = idUsr` assigns the whole entity to the navigation property. The "id" prefix is wrong: the value is an entity, not a key. That matters most right next to `tda_id_idt` and `bod_id_idt`, which really are keys. I am renaming both the field and the parameter to `usuario`. The constructor assigns with `this.`, so the shadowing is handled, and the field and parameter names stay in step.

This is a rename only. The field is private, so outside code cannot see it. Named arguments are different: a caller that passes `idUsr:` by name would break, so I still need to search for one. Positional callers are unaffected. I will update every use of the field in this file, which probably means only the constructor and the row-building code. No test needs to change. A quick check is enough: assigning warehouses still links the new rows to the same user object as before.